The Callano_DbContext constructor no longer builds against the reworked Galritix data layer. The MySQL database type value has a different name now, and the context no longer exposes its own connection settings through its base class. The context must compile again and keep picking MySQL by default, or SQLite when the "fyydbtype" setting says so.

At present the constructor reads "fyydbtype" from AppSettings and defaults to DatabaseType.MySql. It switches to SQLite only when the value equals "sqlite". Then it assigns the connection string and type to base.ConnectionString and base.DatabaseType, and after that to each table handler such as Accesslog and Account. The shared DatabaseType enum now uses Mysql as its member name. The Mysql Manager now takes DatabaseType without the Futil prefix, which probably means the enum moved or was renamed. Assigning through the base no longer fits either. There is an Object member that is configured like the other handlers, so I set this.Object.ConnectionString and this.Object.DatabaseType instead of keeping a base-class path.

The SQLite check still compares case-sensitively and returns null-safe when the key is missing, and I leave that logic alone. Any other callers of DatabaseType.MySql or of the old base properties probably need the same update. A test should pin that a missing or non-"sqlite" setting yields Mysql, and that "sqlite" yields SQLite on Object and on each handler.